When an existing commission setting is opened for editing, the dialog does not show what was saved. The symbol often fails to appear selected. The commission, minimum, maximum and repo fields stay empty. The class code always resets to TQBR and the maximum-commission type always resets to roubles. Anyone editing a commission has to re-enter everything, and can easily overwrite the saved class or cap type by mistake. Editing should open with the model's actual values. Creating a new commission should keep its current defaults.

Today the constructor of AddNewComission handles a null model by creating one with a default rate of "0.045". For a non-null model it only assigns CmbxSymbol.SelectedItem. That assignment runs before CmbxSymbol has any items source, so the selection may not take. After the branch, the constructor fills TxbxAccuracy from the model. It then unconditionally selects TQBR in CmbxClassCode and TypeForMaxCommission.Rub in CmbxMaxComisType. So the dialog ignores the model's class code and cap type entirely, and never shows its Comission, MinComis, MaxComis or Repo.

I want to give CmbxSymbol its items source from allTerminals.GetSeccodeList() right after InitializeComponent, so the later selection has something to match. I should check whether any other code also sets that items source, because assigning it twice would be redundant. In the edit branch, I'll fill the four numeric text boxes from the model using invariant culture. That keeps a decimal point regardless of the machine's locale. I still need to confirm that the save path parses these boxes with invariant culture too, or the round trip will break on comma-decimal systems. For the two combo boxes, I'll parse the model's ClassCode and MaxTypeComis strings into their enums, falling back to "TQBR" and "Rub" when they are null. That way the null-model path probably behaves as it does now.

Edge cases: Enum.Parse throws if a stored string doesn't match an enum name, so the values persisted elsewhere need a check. A saved symbol missing from GetSeccodeList will still show no selection. A test should open an existing model with a non-TQBR class, a non-Rub cap type and fractional values under a comma-decimal culture, and confirm every field shows the saved value. A second test should open with a null model and confirm it still shows TQBR, Rub and the default rate.